Two AliExpress responses lack test coverage. In the order list query, the time left to ship (days, hours, minutes) comes back from the API as bare JSON numbers, yet the order model exposes those fields as strings. Separately, querying the remark of an order that has no remark returns only an error code and no data. Both cases should map cleanly, with no failure, and tests should pin that behaviour down so it cannot regress.

The test suite drives the client against a fake server. It sets a canned JSON body on _server.Reply, calls a method on Tools(), and asserts on the typed response and on _server.Path. The order list mapping is already covered, but not the leftSendGoodDay, leftSendGoodHour and leftSendGoodMin fields. The API sends these as integers, while the model properties LeftSendGoodDay, LeftSendGoodHour and LeftSendGoodMin are compared against strings. So the deserializer has to turn a JSON number into a string, and that is worth pinning down. I use values 2, 5 and 30 and expect "2", "5" and "30". I also check OrderId as 8001 so the rest of the entry still maps.

For remarks, the save path already has a test. The query path needs one for an order that has no remark. The reply carries only error_code 0 and no data object. The test should confirm that the request goes to /order/ae.merchant.queryremark, that ErrorCode comes back as the number 0, and that Data is null rather than throwing or becoming an empty object. Note that the save-remark test compares ErrorCode against "0", so the query result's ErrorCode is probably typed differently. That is worth checking against the model.

These are test-only additions. If the current converters fail either case, the model mapping will need a look, not the tests.